The travel pass screen shows the free and premium rewards of every stage, and each reward placeholder has to be filled from its reward template. Today a template is only loaded when its placeholder is set up, so a screen with many stages waits on one load after another. We want the templates for all rewards on the screen to start loading together, with each placeholder picking up a ready item. Separately, an avatar element that isn't timed still shows the template's timed group, which has no time to display, and it should be hidden.

Right now `ChestBonusItem` is built from one reward, its `Loader` is loaded, and `Setup` fills a placeholder. A caller that wants this has to write the same three steps each time, and there is no way to start many loads ahead of time and use them later. The new `StageSlot` and `BranchSlot` code sets up both branches of every stage in parallel, so I want to gather all rewards up front, start every load at once, and let each placeholder wait only on its own item.

I'll add a batch loader, `ChestBonusItemBatchLoader`, that creates one item per reward, starts all loads in `BeginLoad`, and on `SetupPlaceholderTask` takes the first item for that reward whose `Loader` is still non-null, waits on `LoadAsyncTask` and calls `Setup`. This relies on `Setup` leaving `Loader` null once used, which I still need to check; if it doesn't, two placeholders with the same reward would both take the same item. Rewards are matched with `==`, so a repeated reward needs its own entry in the batch list. If no item matches, it falls back to a fresh `ChestBonusItem` rather than failing. `Dispose` disposes any loaders still present, for placeholders never set up. I'll also add a static `LoadAndSetupTask` for one-off use, and `RemoveAvatarTimedGroup`, which unlinks `AvatarTimedGroup` when the avatar element's model isn't a `TimedAvatarElementModel` or can't be found.

Tests should check that two placeholders with the same reward get different items. They should also check that a reward left out of the batch still gets set up, and that disposing after partial setup throws nothing. A non-timed avatar element should lose its timed group, and a timed one should keep it.